Several places that group or deduplicate lot movements by product wrap the product id in a nullable Guid cast for no clear reason. It makes the id look optional and clutters the keys. The keys should use the product id as it is, with grouping results unchanged.

Today the LP input components are grouped by an anonymous key of `(Guid?)m.ProductId` plus `m.Lot?.Code`. The output lots are grouped by the lot code plus the same cast id. Elsewhere the same pattern shows up in a `DistinctBy` on `(Guid?)x.Id` and in tuple keys for history and `outputGroups`. If `ProductId` is already a plain value, the lifted nullable compares exactly like the underlying value, so the cast does nothing to which movements end up together. It only suggests that a product can be missing, which it probably cannot be. I drop the cast at every site in one pass rather than one file at a time, so the keys read the same way everywhere.

`g.Key.ProdId`, `Key.ProductId` and the key's `ProdId` member then take the property's own type instead of `Guid?`. I still need to check every consumer of these keys for `.Value`, `HasValue` or null comparisons that would no longer compile or would turn into warnings. A test should confirm that two movements with the same product and lot form one group, and that the same lot code under different products stays split.